The tournament table breaks when an opponent has a one-word name. Building that row throws because there is no surname to read. Separately, a row left blank on a shorter table can fail to show the selection when it is reused as the opponent's row on the next table. Both rows should display correctly.

In the row setup of OpponentData, the name is split on spaces. The first part goes to TxtName and the second part, index 1, goes to TxtSurName. A name like "Zed" gives a single part, so reading index 1 throws and the rest of the row is never filled in. I will split once, keep the parts, and set the surname to an empty string when there is only one part. A name with more than two words still shows only its second word as the surname; I'm leaving that as is.

The selection problem is in InitBlank. It turns SprSelected off by setting its `enabled` flag. The row setup shows the selection through `gameObject.SetActive` and never touches `enabled`. Rows come from a shared pool, so a row blanked on a short table keeps its sprite disabled even after it becomes the opponent's row and is activated again. InitBlank should hide the selection the same way, with SetActive(false). A test should check that the first row reads "Zed" with an empty surname. It should also check that a row blank on an earlier table is enabled and active in the hierarchy when it is the opponent's row, and that no exception is thrown.